When a customer is served their last item, the customer object is destroyed after two seconds, which is exactly as long as its exit move. The move's completion callback can then be skipped, so the end-of-service logic may never run. A dropped item can also match both order slot checks in one collision and get handled twice. Every served customer should finish its exit cleanly, and each item should count once.

Right now, when the order is complete, `ChractersCRIPT2` shows `CoinFinal`, destroys the collider, and schedules `Destroy(gameObject, 2f)`. The existing comment already points out the problem: the exit move also takes two seconds, so the object can be gone before `CompleteMove` fires. I'm raising the delay to 3f in both completion paths rather than destroying the object from inside `CompleteMove`. That keeps the change small and matches what the sibling scripts (`ChractersCRIPT`, 3, 4, 5) need. The extra second leaves room for the tween to finish. I'll drop the stale comment.

In the trigger handler, the check against child 0/0's tag comes right after the block that re-enables the item's `SpriteRenderer` and adds `Drag`, as a separate `if`. One collision can probably run both branches, serving or consuming the same item twice and maybe touching `A`/`B`/`C` twice. I'm turning it into `else if` so each collision takes a single path. The same pattern in scripts 3, 4, 5 and 8 needs the same fix. A test should check two things: one drop counts once, and `CompleteMove` still runs before the customer is destroyed.